In the main window, the "card expires soon" flag (koniecWaznosciCheckBox) is set only after a card has been expired for more than 30 days. It should be set when the card's validity ends within the next 30 days, so extensions can be done in time. Also, the Usuń and Archiwizuj menu items should be enabled and disabled exactly as the matching buttons are.

The current check compares dataWazn.AddDays(30) with DateTime.Now. That is true only when the validity date is more than 30 days in the past, so a card with 10 days left stays unchecked. The intent is "needs extension within 30 days", so I move the offset to the other side and compare dataWazn < DateTime.Now.AddDays(30). The niewaznaCheckBox branch around it stays as it is. A test should pin a card valid for 10 days (Checked) against one valid for 365 days (Unchecked). It should also check fixWymagaPrzedluzeniaCheckBox, which probably depends on the same condition elsewhere and still needs a look.

In the enabling block, the button states are mirrored onto usunięteOsobyToolStripMenuItem and archiwalneOsobyToolStripMenuItem. Those look like the items for viewing deleted and archived people, not the actions. The items that match usunOsobeButton and archiwizujButton are usuńToolStripMenuItem and archiwizujToolStripMenuItem, so I assign to those. The conditions, OsobaArch || CannotDelete and OsobaAkt && !CannotDelete, stay unchanged. A test should select a person without a card (delete enabled, archive disabled) and a person with an active card (the reverse).